The receipt-device link test posts its start and end dates in month/day/year form. The form probably parses dates as day/month/year, so 12/31/2026 has no valid month and 01/02/2026 lands on the wrong day. The test should post dates in the format the form actually accepts.

Right now the test clicks btnConfirm with TextStartDate=01/02/2026 and txtEndDate=12/31/2026, then checks POS_DEVICEXRECEIPT for PD_CODE 2, a PDR_STARTDATE of 26002, and PDR_MONDAY 1. If the page reads dates as day/month/year, "12/31/2026" cannot parse. "01/02/2026" would also mean 1 February rather than 2 January. 26002 reads like a year plus day-of-year encoding, and that would stand for 2 January. So the values need to be written day-first, as 02/01/2026 and 31/12/2026, rather than changing the expected number.

I'd rather match the form's culture than force an invariant culture in the page. The page's parsing code still needs a check to confirm it really expects day/month. The test should keep pinning the stored start date as 26002, the device link, and the Monday flag. It should also keep checking the UPDATE_SUCCESSFULLY alert, so that a bad parse fails loudly.